The web service settings dialog is not reliably closed once the user clicks OK or Cancel. It can stay on screen, or hang around, while the settings are saved. Closing the dialog should take it off screen straight away, on both paths, so the user isn't left with a stale, unresponsive window.

Right now `Run` creates the `Dialog` with a `using` declaration. Its only cleanup is the `Dispose` at the end of the method, which runs after the settings are written. Disposing the managed wrapper probably releases the handle without destroying the toplevel GTK window. Nothing calls `Destroy` on it, so the window is not torn down when `dialog.Run ()` returns. I want to keep the result of `dialog.Run ()` in a local `response`, call `dialog.Destroy ()` straight away, and only then branch on the response. That way both the Cancel path and the OK path close the window before anything else happens. With an explicit `Destroy`, the `using` is no longer needed, so I drop it rather than have it dispose an already destroyed widget.

After the dialog is destroyed, the settings are still read from `chkEnabled.Active` and `txtAddress.Text`. Whether those child widgets still give back their values at that point needs a look. A test should check that the dialog is gone after either button, and that pressing OK saves the entered values into `SettingsHolder`.